When the BigDestroyer attacks in madness mode, enemy units in the cells next to the target cell take no damage. Only the centre column is hit. Also, if one target has a shield, the reduced damage then carries over to every later target in the same sweep. Each unit in the block should take its own correct damage once, and no unit should be missed.

In the madness branch, the loop runs over rows rrr and column offsets ccc, and checks each enemy mob with `_cc_INCART == _cc`. That compares against the target column itself, not `_cc + ccc`. So units in neighbouring columns never match, and each row is effectively scanned three times for the same cell. The fix is to compare against `_cc + ccc`, so each pass picks out the unit in its own cell. The existing guard that skips units below column -1 stays as it is.

The second bug comes from reassigning `damage` with the result of `decreaseDamageForHedgehopperIfShield_foruserunit`. A shielded unit early in the sweep lowers the base damage for every unit processed after it. I will store the result in a per-unit local and leave `damage` unchanged. The centre-versus-half split (full damage when `rrr == 0 && ccc == 0`, otherwise floored half) then uses that local value. A test should place unshielded units in adjacent columns and check that each takes the half amount once. It should also check that a shielded unit earlier in the sweep does not reduce damage to later units.